When the mercenary panel's head list refreshes with fewer entries than before, and the previously selected index now lies past the end, no head gets selected and the stale index lingers. The panel should fall back to selecting the first head instead.

Right now the refresh in mercenaryPanel resets m_selectHeadIndex to -1 only when m_headInfoList.Count is 0. In the loop over heads, a head is chosen for needClick when either i == 0 and m_selectHeadIndex is -1, or i equals m_selectHeadIndex. If the list shrinks but stays non-empty, and the old index is at or past the new count, neither condition matches. So nothing is clicked, and the field keeps an index that points at no head. The comment even says so.

I'd rather widen the existing reset than add a separate fallback after the loop. The check becomes m_selectHeadIndex >= m_headInfoList.Count. That still covers the empty case, because any index other than -1 is at least 0, and -1 is already the reset value. The -1 sentinel then makes the loop pick index 0 through the existing branch. With a valid index, the reset does not fire and the previous selection is kept. Both comments need rewording to match.

A test should cover several cases:
- Shrinking the list below the selected index selects the first head.
- An index still in range is kept.
- An empty list leaves the index at -1.